When the player throws the last snowball and an enemy's snowball is destroyed while that last ball is still flying, the fight can be called lost before the player's ball lands. A last ball that hits the final boy should win the fight, and one that misses should lose it. The loss should only be decided once the player's last ball has actually finished its flight.

In the fight update, after the remaining-enemy check, the code ends the fight as lost as soon as LastBallMissed is true. It does not check whether the player's own snowball is still in the air. LastBallMissed is probably derived from the ball count plus some event, such as a ball being destroyed, and an enemy ball going away is likely enough to trip it. I am not changing how that flag is computed. Instead I am adding a guard: the loss only fires when no "PlayerSnowball(Clone)" object can be found. That is the name Unity gives to an instantiated player ball. A win (enemy <= 0) still takes priority, so a last ball that lands ends the fight as won first.

The existing test, EveryBoyHitBySnowballsWinsTheFight, only throws three hitting balls, so it never covers this case. I will run it twice, with lastMisses false and then true, and set player.snowballLeft to 3 so the third throw is the last ball. On that throw I activate one of boy1's balls and destroy it after 0.7 seconds, which happens while the player's ball is still flying. When the ball should miss, I fly it longer with no targets and assert the third boy is not hit. After a frame, the test asserts Done when the ball hits and Lost when it misses. The miss case pins down that the loss still happens once the ball is gone.